Under Mono, the results grids don't show all of their result columns after a compute. The floodway calculations grid is one example. When Compute adds or removes columns in the table behind the grid, the grid keeps its old columns, and pressing Compute a second time makes it worse. Every computed column should appear, with its caption as header, not sortable, and right-aligned.

Today the floodway code empties FloodwayCalcsDataTable by removing columns down to the Parameter column. It then adds one String column per result and styles frmFloodway1.dgFloodwayCalcs.Columns(j) by index. That relies on the DataGridView adding a column whenever its bound table gains one. Mono's DataGridView does not do that, so the grid's column count falls behind the table's, and indexing grid columns can fail or style the wrong column. I'll add a shared helper in the grid module. When the grid is not bound to the table, or the column counts differ, it sets DataSource to Nothing and then back to the table. It then reapplies the caption headers, NotSortable, and right alignment that the link routines set. When the grid is already bound and the counts match, it returns at once, so calling it after every column change costs little. I prefer this to hand-building grid columns because the grid stays data-bound and the existing styling code keeps working.

In the floodway routines I unbind before the removal loop and rebind after it. I also call the helper after each column is added, before the styling line indexes the column. The backwater grid probably needs the same treatment and still needs a look. A test should press Compute twice and assert, each time, that the grid's column count equals its DataTable's.